Reading a tag from a non-GRC TYK driver after a GRC one leaves the DAL and D4i buttons visible. The later block 72 and D4i reads then still run for a driver that lacks them. Separately, one block read succeeds but its inner check can fail without the read being flagged as failed. Both errors should show the right buttons and report the failure.

Inside the TYK branch, the handler sets tBtn_DAL and tBtn_D4i visible when ID_String contains "GRC", but nothing ever hides them again. Their Visible state gates the block 72 and D4i reads later in the same step. So the state carries over from whatever tag was read earlier. I could reset both buttons at the top of every read, but the comment and the other driver forms place this decision in the GRC test. An else that hides them keeps the choice in one place and matches the sibling handlers. A model without TYK still leaves the buttons alone, as before. I also need to update the comment above the block 72 read.

Further on, a block whose ReadBlock succeeds has an inner condition, probably a checksum test, with no else. When that condition fails, the data is skipped silently and ReadBlockFail stays false. Setting ReadBlockFail there matches how the outer failure is reported. Tests should corrupt a page's checksum and expect the read to be reported as failed. They should also read a GRC tag and then a plain TYK tag, and check that both buttons end up hidden.